When the AI warrior is dominated in some attack category, its preference for that attack is supposed to become less likely, not disappear. Today a moderate negative dominance can flip a preference negative, which effectively rules that attack out. For bash it can instead boost the preference, blow it up when dominance reaches -0.5, or flip it negative beyond that. An opponent dominated by a single tier should still occasionally use the attack, for example still bash at difficulty 13, so fights stay varied and the dominance weighting behaves sensibly.

When the `difficulty > Random.Range(1, 12)` roll passes, each attack preference in `prefs` is adjusted by its dominance value. The positive branch multiplies by `.5f + dom`. The negative branch for fast, power, careful fast and careful power divides by `-(.5f + dom)`. For dominance between -0.5 and -0.1 that divisor is negative, so the preference turns negative and the attack is probably never picked. The bash branch divides by `.5f + bashDom` with no minus sign. Between -0.5 and -0.1 that divisor is a small positive number, so the bash preference gets bigger, which is the wrong way. At exactly -0.5 it is a division by zero, and below that the result is negative. Only strong dominance, below -0.5, gives a positive divisor in the four negated branches.

The fix is to divide by `.5f - dom` in all five negative branches. For any dom below -0.1 that is always above 0.6. It never reaches zero or goes negative, and it grows as the disadvantage gets stronger, which mirrors the `.5f + dom` multiplier on the positive side. I am not changing the multiplicative tweaks to power and the careful attacks inside the `AttackFast` branch.

A test should pin the bash case, since it has the odd form of the bug. I want a fight at difficulty 13, where the random gate always passes, with the foe dominated by a tier, run for a bounded number of steps. It should count the foe's transitions into `Attacking` with `Attack.Type.Bash` and assert there is at least one. The player's defense probably needs resetting each step so the dominance stays fixed.